After a shape with an attached right-angle connector is dragged to a new position, undoing the move puts the shape back but leaves the connector on its rerouted path. Undo should restore both the shape's position and the connector's earlier route, so the diagram looks as it did before the drag.

In UpdateConnectorsRouteCore, each connector is rerouted by calling connector.UpdateRoute(). That call writes BeginPoint, EndPoint and Points straight onto the connector, so the transaction passed in never records those writes. When undo runs, the shape's position comes back, but the connector keeps whatever route was computed for the moved position. My fix is to capture the old begin point, end point and Points before rerouting, and then let UpdateRoute compute the new values. When a transaction is present, I put the old values back on the connector and apply the new ones through transaction.SetItemProperty: first the two ends, using the point properties from GetPointProperty, and then ConnectorPointsProperty. When the transaction is null, the current direct behaviour stays.

The test adds two shapes joined by a RightAngle connector and records the connector's route. It then drags the first shape and asserts that the route changed. After undo, it asserts the shape is back at (0, 0) and the route matches the recorded one exactly.